The packet connection that frames plists (length header followed by body) does not reach its byte stream through the connection its base class already holds. It should send and receive through that shared stream, so services built on it, such as the installation proxy, work on one underlying connection.

Right now the send path copies the header and the serialized body into a single payload and writes it through `innerConnection`. The receive path loops on `innerConnection.ReceiveAsync` until the buffer is full or a read returns zero or less. `innerConnection` is the constructor's parameter name, and the constructor hands that value straight to the base. So the core methods should probably use the stream the base class keeps, not a name of their own. I'll use the base's `StreamConnection` in both places. I don't want to keep a second field in the subclass, because then two places would hold the same stream. Disposal and close handling should go through one owner.

The framing and the partial-read loop stay as they are. One edge case is still there: a read of zero or less ends the loop early and leaves a short buffer, which the caller has to deal with. Whether the base exposes this property with the right access level still needs a look. A test with a fake stream connection should pin down three things: a plist survives a send and receive round trip, reads split into small chunks reassemble correctly, and a stream that closes mid-body ends the receive cleanly.